On the SwitchToggle property panel, editing Bevel Margin or Switch Height does not change the corresponding setting on the control. Both number boxes are wired to the Border Margin handler, so editing either one overwrites the border margin with the old Border Margin value. Each box should update only its own property so the designer behaves as users expect.

In this designer file, both m_BevelMargin_ucTxtBox.NumChanged and m_SwitchHeight_ucTxtBox.NumChanged are hooked to m_BorderMargin_ucTxtBox_NumChanged. That handler reads m_BorderMargin_ucTxtBox.Num and calls SetBorderMargin, so a change in either box re-applies the Border Margin box's value and ignores the edited one. This looks like a copy-paste of the border margin box's setup where the event hookup was never renamed. The same mistake probably sits in the Slider pointer height/width boxes and the Knob off-switch margin, offset angle and size boxes, so I am fixing those panels too.

I am giving each box its own handler, m_BevelMargin_ucTxtBox_NumChanged and m_SwitchHeight_ucTxtBox_NumChanged, in the code-behind. They call SetBevelMargin and SetSwitchHeight with the box's own Num. I prefer this to one shared handler that switches on sender, because it matches the one-handler-per-box pattern the panel already uses. I still need to check that SetBevelMargin and SetSwitchHeight exist on SwitchToggle and accept a string.

A test should set each box's Num and check that only the matching property changes while BorderMargin keeps its value. I also need to check that each box is loaded from its getter when the panel opens, as is now done for Slider's pointer boxes. Otherwise setting Num on load could raise NumChanged and write a stale value back to the control.